The generic savable business object base class does not build as it stands. Its StubSaved event names a handler type that has no declaration, and derived classes such as the info card base override members like InitAndSaveAttributes that the base never declares. The base also lacks the per-step hooks its save routine probably calls: version check, authorization, validation, add/update, attribute saving, event details and node-number handling. I want the base to declare every step of the save contract, with sensible defaults for the optional ones, so the whole hierarchy compiles and each savable type fills in only what applies to it.

Right now SavableBusinessObject(Of TInitializer, TStub, TResult) declares a Friend event StubSaved As StubSavedEventHandler. No such delegate is declared where this class lives. Subclasses already write Protected Overrides Sub InitAndSaveAttributes(aStubToSave As InfoCardStub, aResult As InfoCardFullDTO), and that only compiles if the base declares a matching overridable member. The only hook the base offers is the empty CreateAdditionalDetails. So the contract between the generic save flow and its concrete types is incomplete, and the compiler reports it both at the event and at every Overrides.

First, I declare the delegate next to the class, inside Namespace Base, as Friend. That matches the Friend event, and subscribers get the stub's key values, its ModifyFlag and its Type. Then I split the per-stub steps into two groups. Every savable type must have a real answer for InitializeDetails, CheckVersion, GetAuthorization, ValidateValues, UpdateEntity, AddEntity, InitAndSaveAttributes and GetEventDetails, so I make those MustOverride. A default for any of them would silently skip a version check or an authorization, which I don't want. The node-number steps are different: GetNewlyAddedInstances, GetExistingNodeNumbersFromDb and UpdateRelatedEntities only matter for types that implement IHasNodeNumber. I make those Overridable with neutral results: an empty list of StubEntityPair, an empty sequence of Decimal, and a no-op. GetEntity only applies to the SaveWithDetail path, so its default throws NotSupportedException with the translated "FeatureNotSupported" message. That is the same way the sibling info card and info field bases handle unsupported operations, and it makes a wrong call fail loudly.

I also add a private mContextParent field, a WeakReference(Of Func(Of IStandardCustomizationObject)). It is a weak reference so the business object does not keep its customization parent alive. Nothing in this class reads it yet, so I need to check whether the partial class's other file uses it, or whether it only prepares later work. The MustOverride additions will break any concrete subclass that does not already implement them. I need to go through every subclass and confirm that the signatures match exactly, including the Optional aContext parameter on InitializeDetails and the Optional aGetFromParent parameter on GetAuthorization, because optional defaults must match across overrides.

Tests should cover these points. A subclass that does not override GetEntity throws NotSupportedException when that path runs. A type without node numbers saves without touching node numbering, because the defaults return empty lists. StubSaved subscribers receive the ids, the flag and the type of the saved stub.